Sprites have no layout mode for stretching across the full screen width or height. Callers need a simple way to ask for that, with the stretched sprite centred on the stretched axis, as the full-screen panels are now.

Today the AlignMode enum in this file offers Upper, Below, Middle and the other edge or centre flags. Every public SpriteLayout.Layout overload needs an explicit edge Vector4. The narrowest one calls the full version with Vector2.zero and false, false for its last two arguments, so it never stretches. The other AlignMode enum elsewhere is going away, so this one becomes the only definition, and its callers probably need a look. I'm adding ScaleHorizontal and ScaleVertical as new single bits, 0x80 and 0x100, above Middle's 0x40, so they combine freely with the other flags.

Rather than teaching the full Layout to read these bits, I'm adding a short overload taking only obj and align. It turns the scale bits into the existing w and h booleans, ORs in Center or Middle so the sprite is centred on each stretched axis, and passes a zero edge. The full Layout is unchanged. A test should check that ScaleHorizontal alone centres horizontally and stretches to the full width while leaving vertical placement to the caller's own flags, and likewise for height.